Two save-file problems need fixing. First, calling SaveOptions on a fresh high score table, before anything has been loaded, should pick a storage device and write the save file, but today it goes wrong at the device-selector callback. Second, a save file that is cut off or malformed XML should load as the default high score table, not crash the game. Whether saving or loading fails, the file stream and storage container should still be released, so a bad write or read does not leave them open.

In Save, when the storage guide is visible, the callback ends the selector with Guide.EndShowStorageDeviceSelector(synchResult), the stored field, not the result argument. The comment claims both are the same operation. But when the selector reports back during a first save with no earlier load, the stored result is probably not assigned yet. I will pass the callback's own result, which always refers to the operation that is completing, and update the comment to say so.

On load, XmlSerializer.Deserialize throws InvalidOperationException for a truncated document, and only IOException leads to InitializeHighScoreTable. I could catch every exception, but the existing comment says other exceptions should propagate on purpose. So I will add a catch for InvalidOperationException only, next to the IOException one, and reword the comment. Where the file is read, a failed deserialize has to dispose the container before the error reaches that handler. A bare catch that disposes and rethrows does this, and a finally closes the stream either way. The rethrown exception then probably lands in the new handler and gives the defaults. The code after the read still assumes at least ten entries. I am not changing that here.

Saving has the same resource problem. If Serialize throws, stream.Close and container.Dispose never run. Moving both into a finally means the file is always closed and the container always committed. A test should delete the save file, build a HighScoreTable, call SaveOptions and check that the file exists. It should then write an unterminated "<SaveGame><highScores>" document, load a new table, and check that the first score is the default 10000.